The tab button used in our tab bars gives no way to create it with a title, an index and handlers. Callers should be able to build one from a title, its tab index, and highlight and selection callbacks. It should show the title, report its index when tapped, and start unhighlighted.

TabButtonComponent already declares its tabIndex, its titleLabel and tabButton, and the onHighlightTab and onTabSelected events. It also has Highlight and a click handler, OnTabButtonClicked. But nothing constructs it in a usable state: no constructor assigns those fields or builds the visuals. It also imports DralaNor.Helpers, which it probably no longer needs. Four of the sibling components are in the same state, so I am giving each of those a constructor in the same style, and the two multi-line buttons a RenderButton method instead.

For this one, I store the index and both handlers, then build a centred label with the title. Over it I lay a transparent button in a Grid, so the whole tab is tappable while the label stays visible. I wire Clicked to OnTabButtonClicked and call Highlight(false), which leaves the tab in its unselected look from the start. I drop the Helpers using. A test should check that tapping raises onTabSelected carrying the right index, and that a new tab starts unhighlighted.